On the attribute screen the player can only read the hero's level, HP, attack and the five attribute levels, and leave with Esc. Nothing there can actually be upgraded. The player should be able to move a highlight up and down over the rows and press confirm to buy one level of the highlighted row with gold. If they cannot afford it, the game should tell them "金币不足" and take them to the shop's gold page.

Today `attributeUpgradeCS.Update` reacts only to Esc: it plays the click sound, hides the panel and switches back to `GS_ROLE_SELECT`. I'll add an array of highlight objects, one per row: hero level, HP, attack, then the five attributes. Up and down move the highlight and stop at the first and last row. Confirm, which is probably the key `KEY_SPACE` stands for, upgrades the selected row. The first three rows read the current hero's entry in `heroAttributeID` and save under `heroAttribute_<role>_level/_hp/_ap`. Level uses `heroAttributeUpgradeTxt`, and HP and attack share `heroHpApUpgrade`. The attribute rows use `attributeUpgradeID` with `attribute_upgradeTXT_string`. In each table the row at the current id holds the price in its second comma-separated column. When the id has reached the table length, the row is maxed and confirm does nothing.

When gold is short, I reuse the jump-popup route: set `is_Jump_state` and `nextUtilsState` to the shop page, then show "金币不足". Nothing is spent or saved in that case. On success I deduct and save `CoinNum`, increment and save the id, and then refresh the hero, the attribute labels and the top title bar. All input stays gated on `is_pop_title`.

The test should pin these down: the highlight starts on the level row; two upgrades leave the expected gold and saved levels; an unaffordable upgrade shows the popup and confirming it lands on `GS_SHOP_MENU` with the gold tab open, with gold and the attack level unchanged. The existing screen test also has to expect the highlight marker.